Exported dimension values depend on the machine's regional settings. On systems using a comma as the decimal separator, numbers come out in a form that consumers of the data cannot parse. Separately, geometric-tolerance profile dimensions are not treated as profile dimensions, so they miss the profile-specific handling that ordinary profile dimensions get.

The formatDoubleAsString helper calls String.Format with an "F" format built from decimalPlaces, but it passes no format provider. That means the current thread culture decides the decimal separator, so a German or French locale writes "1,234" where downstream data expects "1.234". Passing CultureInfo.InvariantCulture makes the output the same on every machine. I need to check that System.Globalization is imported in this file. A test should format a value under a comma-decimal culture and expect a period.

In the branch after updateDataToCharacteristicDataList, the condition tests DIMENSION_PROFILE twice. That is clearly a copy slip. Geotol profile dimensions were probably meant to be the second case, and they never match today. The profile type is not a single enum value the way DIMENSION_PROFILE_LINE is, so I plan to replace the duplicate with a helper, isGeotolProfileDimension(dimensionCmd). The helper still needs to be written and should use whatever identifies a geotol profile on the command. A test should confirm that a geotol profile dimension enters the profile branch and that other geotol types do not.